Several scripts, this share manager among them, still call the Boo/UnityScript runtime helpers for things plain C# already does. String concatenation goes through RuntimeServices.op_Addition. Collections are walked with UnityRuntimeServices.GetEnumerator plus Coerce casts. These helpers tie the code to the Boo.Lang.Runtime and UnityScript.Lang assemblies and make simple loops hard to read. I want the share manager written in ordinary C# with no reference to those runtime namespaces, and with no change in behaviour. That lets the project drop those dependencies and keeps the code readable and maintainable.

Right now ShareManager imports Boo.Lang.Runtime and UnityScript.Lang. The recommend-tweet URL is built with RuntimeServices.op_Addition. isAchievementUnlocked and GetShareObject each pull an enumerator from UnityRuntimeServices.GetEnumerator over DataManager.player.achievements or DataManager.share.objects, then cast every element with RuntimeServices.Coerce. The description substitution loop walks the data argument the same way, casts each item to DictionaryEntry, and calls Replace with a coerced key and op_Addition(value, string.Empty). It then calls UnityRuntimeServices.Update on the enumerator, but nothing reassigns the entry, so that call does no useful work.

Each of these maps directly onto C#. I'll use the + operator for concatenation and foreach with a typed iteration variable, which gives the explicit cast per element. For the dictionary, foreach over DictionaryEntry with a plain (string) cast on the key, and value + string.Empty so a null value still becomes an empty string the way the old addition did. I'm keeping the ICallable parameter and the Boo.Lang import because Boo.Lang is a separate namespace from the runtime-services one and is probably still in use here.

There is a behaviour edge to check. Coerce may convert elements that a plain cast would reject. If achievements or share.objects ever hold something that isn't a string or a ShareObject, a direct cast throws where it might not have before. The element types are probably already right, but I should confirm how those collections are declared. The (string) cast on a dictionary key has the same concern, so the keys need to be strings. Other scripts use these helpers too, so they need the same treatment and their stale imports removed. Tests should pin down that isAchievementUnlocked matches an existing id and rejects a missing one. GetShareObject should return the right object. Placeholder replacement, including a null value, should give the same text as before.